The client-side holder that caches reference-book (справочник) records has no synchronisation around its cache. Requests read and add entries while a background cleanup thread removes expired records from the same nested dictionaries. This can cause "collection was modified" errors, corrupted lookups, or lost entries under load. Access to the cache from request handling and from the cleanup pass needs to be serialised, so that concurrent use is reliable and cached results stay correct.

The holder keeps a nested cache, innerHashtable, keyed by OID. Under each OID is a SortedList by Version, then dictionaries by column and value, ending in EhrRusWithActual entries. Request code calls TryGetValue and ContainsKey on it and indexes into it. CleanEhrs runs on the CleanupThread that is registered in GetThreads and started in OnStart. It walks the dictionaries, gathers keys to drop into a list, and then calls Remove at several depths. None of these plain Dictionary and SortedList instances are safe when one thread writes while another reads. Enumeration alone is not a problem, because the cleanup already defers its removals. The real problem is a request touching the structure while the cleanup mutates it.

I'll add one private readonly lock object, cacheLock. I'll take it around the lookup block in the read path, around the ContainsKey check and whatever follows in the version-check path, and around the whole body of CleanEhrs. Then the gather and remove phases run as one unit. Switching to ConcurrentDictionary is not enough, because the compound checks span several levels and the inner SortedList has no concurrent form. One coarse lock is simpler and avoids lock-ordering issues. I still need to check that every other write into innerHashtable, probably where a fetched record is inserted, runs under the same lock. I also need to check that nothing inside the locked regions makes slow remote calls. A test should hammer lookups from several threads while CleanEhrs runs repeatedly, and assert that no exceptions occur and no entry goes missing.